The test-view panels still refer to the camera manager under its old "Lanveno" name: the field, the singleton lookup, the tool-settings reads and writes, and the static thread-naming helper. The manager is being renamed across the project to its new FLI-based name, so these panels need to follow, or the tool will not build. The panels must behave exactly as before: the same shared singleton, the same saved folders for opening files and for output, and the same data bindings in the views.

This panel holds three shared singletons in its constructor: ControlPanelViewModel, TesterRoutinesViewModel, and the camera manager, stored in a field named lanvenoProCameraManager. It exposes them to the XAML through an anonymous DataContext with the roots RCP, CPVM, TRVM and FPCM. The camera manager is used for a few things. Its ToolSettings.OpenFileDirectory sets the file dialog's starting folder and is written back only on OK. Its ToolSettings.OutputFilePath seeds the folder browser, and on OK it receives the parent of the chosen folder. UpdateToolSettings(true) persists both. NotifyVisibilityChanged calls the static NameThread on the class before its 200 ms sleep.

The manager type is being renamed to FliProCameraManager, so every use of the old type name here stops compiling. I'm doing a straight rename. I'll change the field type, the field name (to fliProCameraManager, so the old brand doesn't linger), the Instance lookup, and the static NameThread call. Every ToolSettings access and UpdateToolSettings call keeps its member names and arguments, so the dialog logic is untouched. That includes the quirk of storing the parent directory of the output folder.

I could keep the old name alive with a using-alias or a thin subclass, and leave the panels alone. I don't want that. It keeps two names for one singleton, and a subclass would not even return the same Instance type cleanly. The rename is mechanical, and the compiler finds every type reference for me.

What the compiler can't catch is the binding names. In this panel the DataContext key is already FPCM, which fits the new name, so I keep it. Its XAML paths then still resolve with no edit. Other panels name the anonymous property after the type. ConvertFramePanel uses LanvenoProCameraManager =, and another panel's own comment warns that renaming the member breaks bindings silently. Those panels switch to FliProCameraManager =, so their XAML binding paths have to change in step. I still need to grep every XAML file for the old name. ExposureSequencePanel also uses the manager's nested ActiveCameraEventArgs type in its handler signature and subscribes to NewActiveCameraActionSecondary. Those follow the type rename, and the event name itself stays the same. Doc comments that mention the old class name should be updated too, so searches stay clean.

A test should check that the solution builds with no remaining references to the old name. It should also cover each panel at runtime: each one opens with no WPF binding errors in the output window. The open-file dialog should start in the saved OpenFileDirectory and save the new folder only on OK. The output-path browser should still store the parent of the chosen folder while the view model keeps the full path. The panels should still show the same singleton state as the rest of the tool.